The DDD declaration versions disagree on what "no economic zone" means. Each reports and accepts a different enum value, so a caller cannot pass one value that every version accepts without an exception. Every version, including this V006 one, should report and accept the same single no-zone value.

In V006, `GetEconomicZone` always returns `EconomicZoneEnum.None`. `SetEconomicZone` stores nothing; it only throws `ApplicationException("Ekonomske cone niso podprte.")` for any value other than `None`. The other versions do the same thing with different members: V002 also uses `None`, V007 uses `NoEconomicZone`, V004 `Domestic`, V005 `Default`, V001 `CorporateTax`, and V003 `Undefined`. The cause is that no single member was ever agreed on, so a value that one version accepts makes another throw.

I am choosing `NoZone` and using it in every version, with the getter and the setter check changed together. The alternative, a mapping layer between the different members, would keep the confusion alive. I need to check whether the old members still exist in `EconomicZoneEnum` and whether anything else still passes them, since those callers would now hit the exception. The V006 comments still say "None" and should be updated to match.

Tests should confirm that `GetEconomicZone` returns `NoZone`, that `SetEconomicZone(NoZone)` does not throw, and that any other value still throws.